On the pre-order sales form, the special discount box does not react. Changing the amount leaves the totals unchanged, and pressing Enter in it does nothing. Typing a discount should recalculate the invoice right away, and Enter should move on as it does in the other fields.

Right now, TxtDiscN_KeyPress and TxtDiscN_TextChanged in Penjualan_Inden are ordinary private subs with no Handles clause. Unless something else wires them up, and the designer partial still needs a look to confirm nothing does, WinForms never calls them. So HitungAll does not run when the discount text changes, and the Enter logic never runs either. That logic keeps focus on the field when the discount is blank or zero, and otherwise continues. The Penjualan form has the same flaw on TxtKet and TxtPDiskon, and I am fixing it the same way there.

I'm adding Handles TxtDiscN.KeyPress and Handles TxtDiscN.TextChanged. This matches how Load and Activated are already bound in the new partial. I'm not using AddHandler in Load, because that is easy to call twice. One edge case: Kosong sets TxtDiscN.Text to "0", so TextChanged now calls HitungAll during the reset. That should be harmless, but it is worth checking. A test should cover two things: a changed discount updates the totals, and Enter on a blank or zero value keeps focus in the field.